The per-period OEE chart breaks on incomplete data. When a period has no availability value, building the chart throws instead of drawing. An OEE above 100 % also plots above the 0 to 1 scale used by the loss shares. Missing values should show as 0, and OEE should stay within that scale, so reports render for every period.

Right now S_OEE_Chart_OEE_per_Periods takes OeeData.OEE.GetValueOrDefault() and divides it by 100 with no upper bound. Any OEE over 100 therefore yields a share above 1, which does not line up with the downtime and loss shares on the same chart. S_OEE_Chart_Availability_per_Periods reads OeeData.Availability.Value, so a null availability throws InvalidOperationException and the whole chart fails. The PP_OEE_Availability_per_Periods getter has the same problem. I am fixing both the same way, using GetValueOrDefault so a missing availability reads as 0. I am keeping the chart properties as double rather than making them nullable, because the chart consumes plain doubles and 0 matches how the loss shares already treat missing data.

For OEE, the getter should read the capped OEE percentage the class holds instead of the raw value, and then divide it by 100. I still need to check how that value is initialised for a null OEE and at what bounds it is clamped. Tests should cover three cases: a null availability gives 0 without throwing, a null OEE gives 0, and an OEE above 100 stays within the 0 to 1 scale.